The fluid onboarding ribbon's state value source does not reliably follow its inputs. The ribbon can keep showing a stale state after the user logs in, after the profile or profile status changes, after the Apple hidden-email state changes, or once GUI settings, KYC settings, profile-management settings or trading account info finish loading. The value source should be built from all the services it reads, with an option for whether the current-screen visibility gate applies. Any change in those inputs should make it recompute. When it is disposed it should stop listening, so it is not kept alive.

The value source already holds readonly fields for everything its calculation reads. These cover the account calculated info provider, the Apple hidden-email source, build configuration, the CId main connection manager, the current-account ribbon visibility source, the show-on-current-screen source, GUI settings storage, KYC settings, the OAuth fluid onboarding repository, profile-management settings, profile status, and the trading account info and its repository. It also implements OnUpdated, so it expects to be a listener on the trading account info's UpdatedEvent. What I need is one constructor that fills all of these, including the _checkCurrentScreen flag, and hooks each changeable input to Invalidate.

The stale-ribbon problem comes from inputs that change without the value source being told. Several inputs are value sources that raise Invalidated. The repository raises Changed. The connection manager raises LoggedIn and ProfileUpdated. The settings and repositories raise IsReadyChanged. The trading account info uses UpdatedEvent with listener objects rather than a plain event. I am wiring each of them straight to Invalidate, with OnUpdated as the listener path for account info. The sibling value sources, funds-management-enabled and partner-center link generation, are getting the same explicit constructor and Dispose shape, so this class matches them. Once the explicit subscriptions are in place, the imports from the uncategorized profile namespace and the ValueSources.Invalidation namespace are probably unused, and I drop them.

Build configuration is not subscribed because it does not change at runtime. I still need to check how the calculation uses _accountCalculatedInfoProvider. That provider raises Updated whenever positions, profits or account readiness change. If the calculation reads margin or equity from it, relying only on the trading account info's UpdatedEvent may not cover every case where those values move. I want to confirm this rather than assume it.

One edge case is the trading account info instance itself. I take TradingAccountInfo from the repository once, in the constructor, and register on that object's UpdatedEvent. If the repository replaces the instance when IsReadyChanged fires, the listener stays on the old object. The IsReadyChanged subscription only triggers an invalidation; it does not move the listener. I also need to check whether TradingAccountInfo can be null at construction time. If it can, AddListener would throw.

Dispose has to mirror the constructor exactly: the same events unsubscribed, the listener removed from the same cached instance, then base.Dispose. If any input is left subscribed, the long-lived services keep the value source reachable after the ribbon is gone. Because this constructor now defines how the class is built, every place that creates it needs to pass the check-current-screen flag and all the dependencies in this order. That is probably a registration or factory elsewhere, and I still need to update it.

A test should construct the value source with fakes for every dependency. It should then raise each event one at a time: each Invalidated, Changed, LoggedIn, ProfileUpdated, each IsReadyChanged, and the account info update. After each one it should assert that the value source reports invalidation. After Dispose, raising the same events must no longer invalidate it, and the account info must no longer hold the listener. A separate case should confirm that the current-screen gate is honoured only when checkCurrentScreen is true.